The debounce wait handle field in the main feature class is misspelled as "debouceWait" and does not use the "m" prefix that its neighbour mDebounceWaitTime uses. Please fix the spelling and match the naming convention so the field is easy to find and read, with no change in behaviour.

The field is an AutoResetEvent created unsignalled. It is passed to ThreadPool.RegisterWaitForSingleObject together with mDebounceWaitTime and the WaitOver callback, with executeOnlyOnce set to true. As far as I can tell, nothing signals it, so WaitOver runs once on a thread pool thread when the timeout expires. The name "debouceWait" is missing an "n", and it drops the "m" member prefix that mDebounceWaitTime carries. Searching for "debounce" therefore misses it.

I'll rename it to mDebounceWait. I'll also update the comment above the RegisterWaitForSingleObject call so it uses the new name and no longer says the event is "never signalled in the code shown". The field is private, so the rename stays inside this class. I still need to check the rest of the file for other uses, because a leftover one would break the build. Behaviour does not change, so the existing debounce timing checks are enough and no new test is needed.